The image classes in Mivoza.Pdf.Graphics keep their PDF image dictionary and stream in a member called ReduceContext. The name says nothing about what the member holds, so the Width, Height and ColorSpace handling in the TIFF, GIF, JPEG 2000 and other image types is hard to read and maintain. The member should have a name that says it is the image's COS stream, and behaviour should not change.

Every image type here stores the same thing in ReduceContext. It is the COS stream whose dictionary carries /Width, /Height, /ColorSpace, /Filter and /BitsPerComponent, and the JPX path also writes its InternalStream. The Width and Height getters read it with GetKeyValueAsInt and a default of 0. The setters reject values less than or equal to zero and then store a PdfCosNumber. The decoders assign it from calls such as solutionManager.FindProject(disposeStream) and then build colorSpace from its ColorSpace entry. None of that has anything to do with "reducing" or a "context", so I am renaming it to ImageCosStream. I am not wrapping it in extra accessors, because the plain member is already what every subclass uses directly.

This is a pure rename. Every reference has to move together: the declaration, probably in the shared base class, and each subclass, including the multi-frame TIFF and GIF ones where the member is reassigned on frame change, and the JPX Initialize method. Other files that reference the old name still need a check, as does anything that reaches it through reflection or serialization. The two odd calls, FindProject and ReduceAction, are out of scope. A test should pin down that Width, Height and the colour space still come from the dictionary after construction and after a frame switch, and that the setters still throw for zero.